On the 设备 admin pages, the logged-in admin is loaded from the session and the "设备" rights are checked only on the first page load. Postbacks work from a default Mg object and skip the rights check. Every request, postbacks included, should see the real admin and enforce the same permissions.

Right now Page_Load redirects to /admin/Default.aspx when Session["mg"] is missing. It fills mg from the session and calls LsC.PermissionsAdmin only inside the !Page.IsPostBack branch. So on a postback, mg is still a freshly constructed Mg. Any handler that calls mg.Cu() gets that default object's culture, not the admin's, and the rights check never runs. My fix is to do the session read and the permission call unconditionally, right after the null check, and leave only the data loading such as ShowCategories() behind the IsPostBack guard. I could instead re-read the session inside each handler, but that spreads the same logic around and still skips the rights check.

The same pattern repeats across the sibling pages in Web.sb.admin, so each one needs the same move. On a few of them the session null check also sits inside the IsPostBack block, and it has to come out too. A test should post back to a page and confirm that mg reflects the session admin and that PermissionsAdmin is invoked.